The packing form and its sibling code carry casts that do nothing: `_rndOptions` is cast to the type it already holds, string concatenations are cast to `string`, and a value already returned as a double is cast to `double` again. These add noise, trigger analyzer warnings, and make readers wonder whether a conversion is happening. Remove them with no change in behaviour.

In three places, the overlap checks after `OverlapAllWithWaitCursor()` and one that tests `overlapIndex >= 0`, the code assigns `(commonnet.RandDOptions)_rndOptions` before testing `AllowOverlapDownload`. Dropping the cast is only valid if `_rndOptions` is already declared as `commonnet.RandDOptions`, so I need to confirm that field's declared type. If it were a base type, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a mistake there. The volume labels wrap `ToString("N2") + " " + unitString` in a `(string)` cast. Concatenation with a string operand already yields a string, so that cast is pure noise. In the options code, `_XYGutter` gets a `(double)` around `DisplayLengthToInches`. I should check that this method returns double. The inner `(double)xygutter` stays, because `xygutter` is a decimal and that conversion is real.

I'm leaving the null check on `randDOptions` and the `redrawPack()` flow exactly as they are. Only the redundant conversions go. This is a pure refactor, so no new test is needed. The existing behaviour to keep stable is the overlap-download refusal path and the formatted "N2" volume text with its unit suffix. A clean build with the redundant-cast warnings gone is the main check.